The connection setup reads its connection string from the "RenlazaConn" entry, but it takes the provider name from a different entry, "Arandaconn". If "Arandaconn" is missing from the configuration, or names a different provider, the API fails or uses the wrong provider and schema. Provider and schema should come from the same entry as the connection string.

Today the constructor builds a DbConfigurationInfo whose ConnectionString comes from ConnectionStrings["RenlazaConn"], while Provider comes from ConnectionStrings["Arandaconn"].ProviderName. The Oracle check that swaps "dbo" for the schema returned by GetSchemaConnection also reads "Arandaconn". These two reads are the cause. If "Arandaconn" is absent, the indexer probably returns null and the access throws. If it exists but names another provider, an Oracle connection string could be paired with a non-Oracle provider and keep "dbo" as its schema. The fix is to read ProviderName from "RenlazaConn" in both places.

The same pattern sits in several integration service constructors, so each one has to be updated the same way. I should still grep the project for any remaining "Arandaconn" reads, and check that the config files define a ProviderName on "RenlazaConn". A test should set "RenlazaConn" with the Oracle managed provider and confirm that Schema comes from GetSchemaConnection. It should also confirm that another provider leaves Schema as "dbo", and that both cases work with no "Arandaconn" entry at all.